Health and jetpack fuel can run past their limits. Healing at full health pushes health above the maximum, damage drives it below zero, and holding jump with an empty jetpack keeps draining fuel into negatives. The bars then stop reflecting later changes. Both should stay within their valid range.

Right now `VitalsManager.UpdateHealth` just adds the value to `playerHealth`. Its own comment admits there is no clamp, so health can go over the max or below zero. Once that happens, the next heal or hit doesn't visibly move the bar. I'll clamp the sum with `Mathf.Clamp` between 0 and `playerMaxHealth`. Death handling stays elsewhere, as the comment says. The fuel side has a similar problem in `PlayerController`. The jetpack branch checks grounded state, the jump button and `jumpTimer`, but never whether `jetpackTimer` still has anything left. I'll add a `jetpackTimer > 0f` guard there. I'm not clamping the value itself. The guard still lets the last frame's subtraction overshoot a little, so fuel can end slightly below zero.

The tests need to pin this down. After a long jump, fuel should be within a small band just under zero, -0.02 to 0, not merely at or below zero. For health, `health 30` at full must leave it at 100, so the existing -30 and `maxhealth 20` still give 70 out of 120. Then `health -200` followed by `health 50` must land exactly on 50, which proves the floor at 0 holds.